In the data set visualizer, the zoom scaling can currently be set to any value, including values outside the allowed scaling range. Out-of-range values should be ignored so the view stays usable. Separately, drawing a partially filled history near its end computes the wrong number of visible values. Both should be fixed.

The Scaling setter multiplies the incoming value by 16.0f, stores it on the base class, and recomputes graduation.UpperBound from start, direction and maxDepthLength. Nothing stops a zoom step from pushing the scaled value past MAX_SCALING or below MIN_SCALING, which probably produces a degenerate graduation range. I'll check the scaled value (value*16.0f) against both limits and return early if it falls outside them, so neither the base scaling nor the upper bound changes. I prefer rejecting the value over clamping it, because a rejected step leaves the view exactly as it was. Other files probably need MAX_SCALING and MIN_SCALING defined or adjusted.

In the drawing code, when position + maxDepthLength exceeds maxHistoryLength, length is set to maxHistoryLength - position. That assumes the history buffer is full. When valuesHistory.Count is smaller, length runs past the data actually stored. Using valuesHistory.Count - position fixes this. The existing check that caps length at maxDepthLength stays in place. A test should cover a short history scrolled near the end, and should check that out-of-range scaling values are ignored.